ElementLayout.Empty, and any layout that leaves an axis at Default alignment with size 0, puts the element at the near margin with zero size on that axis, so nothing shows. An unset axis should fill its parent area less margins, so a default layout is visible and useful.

Today the default branch of the per-axis arrange sets the length to the requested size and the position to start plus the near margin. For a Default axis with size 0, which is what Empty produces, the element collapses to nothing. Stretch already computes Math.Max(0, length - near - far). I keep Default as near-margin placement but, when align is 0 and size is 0, take the stretched length instead. That way an explicit nonzero size under Default behaves exactly as before. I don't remap Default to Stretch everywhere, because sized Default elements should still sit at the near margin. The Max guard stops margins wider than the area from giving a negative length. The summary comment needs rewording to describe this.

Callers that relied on zero size probably need a look. For example, the default data template's UILabel uses Stretch with Size.Empty and now explicitly turns AutoSize off, so its size comes from the layout and not from its text. Tests should pin down four cases. Empty fills the area less margins. Default with a nonzero size stays at that size at the near margin. Oversized margins clamp to 0. Left/Top with size 0 stay at 0.